Scripts cannot use Shader, SkinnedMeshRenderer or SingleClickEvent, because their Lua glue does not build. The glue expects the game to expose its Lua context, and that context is missing or cannot be reached from the glue's namespace.

The wanted result is that these glue files compile and behave as written. When a script indexes a property on the wrong kind of value, the error should name that value's actual Lua type. A click's eventTypeId should read as the game's Lua type code for it, or else its registered name, or else its raw value in hexadecimal.

Each property getter in this glue file has the same fallback for the case where the first argument is neither a valid instance nor null. It returns an error that names the actual Lua type, built through LuaGlue.LuaState.TypenameIdToString(Game.LuaContext.State) over the pointer and the type id of parameter 1. The eventTypeId getter on SingleClickEvent also reads two tables. It tries Game.LuaContext.TypeIdToTypeCode first, then Game.LuaContext.StringIdToString keyed by the id's value, and falls back to a hexadecimal string. Every one of these calls goes through a bare `Game`.

The file lives in Highrise.Lua.Glue, but Game is declared in Highrise.UI. Seen from the glue namespace, a bare `Game` probably binds to nothing, or to the wrong thing. Game also has no LuaContext member today. So two things must exist. Game needs a nested static LuaContext that holds the current state as an IntPtr, plus the two dictionaries. ELROTIX.Core.Async needs a TypeId struct whose ulong `value` the getter already uses as the key into the string table. I plan to expose State as the interop's current state pointer, so it has a value only while a glue call runs. The dictionaries start empty, so an unregistered id falls through to its hex value, which is the documented behaviour.

I could resolve the reference by adding `using Highrise.UI;` at the top of the glue file. That would pull every type in Highrise.UI into scope for a file full of Unity type names, and could create ambiguities I would rather not chase. Instead I will qualify each use as `UI.Game.LuaContext`. From inside Highrise.Lua.Glue, `UI` resolves through the enclosing Highrise namespace to Highrise.UI. This is shorter than a global:: path and changes nothing else in the file. One caveat: if a Highrise.Lua.UI or Highrise.Lua.Glue.UI namespace exists, `UI` would bind there first, so that still needs a look.

For edge cases, the error-path strings keep their exact wording and only the qualifier of the state changes. The null-instance messages already avoid the context and stay as they are. For eventTypeId, the order of lookups matters: a type code wins over a name, and a name wins over the raw value. I will keep that order.

Other generated glue files probably carry the same bare `Game.LuaContext` references. I should search the glue folder and qualify those the same way, or the build will still fail elsewhere. The new class should also carry the usings it needs: System for IntPtr, System.Collections.Generic for the dictionaries, ELROTIX.Core.Async for TypeId, and Highrise.Lua for LuaInterop.

A test should run a chunk against a real SkinnedMeshRenderer. It should check that property setters and getters round-trip, that a method overload taking two arguments dispatches, and that a call with a third argument or a text index raises instead of succeeding. It should check that __tostring carries the object's name and that Shader.PropertyToID is stable across calls. The test should then check a SingleClickEvent: its position reads nil until a script sets it, and with an unregistered TypeId of 0xAB, eventTypeId reads as the string "AB". That pins down the hex fallback while the context's tables are empty.